Requests from the troller REST client send the local machine name as the HTTP Host header, which probably misroutes them on servers or proxies that route by host. Also, getBookingCountForResourceProfile returns 0 when no count comes back, which looks like "no bookings". Both need fixing so failures are distinguishable.

newRequest sets the "host" header to getHostName(), the same machine-name value placed into the troller DTOs. The Host header should name the server being contacted, not the client, so a server or proxy that looks at Host probably mishandles these calls. I drop that header and let the REST library derive Host from the request URI. The machine name still travels in the DTOs, so nothing that needs it loses it. The Accept and Content-Type headers and the XML body setup stay as they are.

In getBookingCountForResourceProfile, -1 already means the request could not be built, but a response with null Data gives 0. That is the same as a real count of zero, so a caller could decide a resource profile has no bookings when the call actually failed. I return -1 for null Data too and update the comment. Callers of this method still need a look, because some probably treat 0, and not a negative value, as the failure case. Tests should check that null Data yields -1, that a real count of 0 still comes back as 0, and that requests no longer carry the machine name as Host.